The posting kind called "Contract" is misleadingly named. A posting of that kind is a player offering their own work, and whoever accepts it pays to hire them. The name should say that plainly, so that rules and UI code read correctly and nobody confuses it with Hiring.

Today `Valid` accepts only `GuildPostingKind.Contract` or `GuildPostingKind.Hiring` and checks trade, price and days against their bounds. The helper that reads `p.Kind` returns `p.Total` for `Contract` and 0 otherwise. Its comment explains why: no escrow is taken at publish, and the accepting player pays the full Total. The board UI uses the same kind in two places. One is the kind toggle. The other chooses the "post_hire" label, which shows the Total, over "post_take". So this kind really means "I am seeking work", and "Contract" hides that. I am renaming the enum member to `SeekingWork` rather than adding a new kind next to the old one. That keeps exactly two kinds, which is all `Valid` and the toggle allow.

The UI builds the label key "post_kind_" from `(int)_kind`. Stored postings probably depend on the numeric value too. So the enum definition must keep that member's underlying value unchanged. Only the name changes, or labels and saved data would shift. Every other reference has to move as well, including the posting board's accept path, which still needs a look. The comment that says "A contract" can stay, since it reads as ordinary prose. A test should check that `Valid` accepts `SeekingWork` and `Hiring` within bounds and nothing else. It should also check that the payment helper returns `Total` for `SeekingWork` and 0 for `Hiring`.